When the server reports which tournaments the player has already started, nothing reacts while the player is in the lobby view, so the auto-popup that lets them return to those tournaments never appears. Players should see that popup whenever the server sends the report.

Right now this lobby view's setup does a few things. It wires an action that sends "EXITTABLE" with the TableID through the socket client's SendCommand, and it calls GameTables.GameTable.SubscribeMessages(). Nothing subscribes to App.objMainUserViewModel.ServerMessage for the started-tournaments report. That report is what should open AutoPopupTournament. The handler probably belongs in CommonPagesViewModel as a static OnServerMessage. It can be static because the popup is app-level state and not tied to one page instance. So I need that handler in place or added in the ViewModels.CommanPages namespace, and I need a using for that namespace.

This setup can run more than once, for example when the page is rebuilt. A plain += would then stack handlers and open duplicate popups. I remove the handler before adding it so the subscription stays single, which is cheaper than tracking a flag. Tests should check that one report yields exactly one popup even after the lobby is shown again. The new tests clear ModCommon.RunningTourneyList in their constructor, so the list of started tournaments is app-wide state that the tests have to reset.